The DynamicEvents class is split across several files, but its pieces do not all sit in the same namespace, so they do not merge into one class and the project does not build. Every part should join the shared SourceCode.WebDesigner.DynamicEvents namespace and compile as one class.

This file declares its part of DynamicEvents with no namespace, so it lands in the global namespace. The part that holds the shared state (the constructors, envSettingsManager, ResolveUserGroup, DynamicTypeForDestinationItem) lives in SourceCode.WebDesigner.DynamicEvents. Partial parts only merge when they share a namespace, so this part cannot reach those members. I'll add a file-scoped namespace declaration to match, as the other partial file does. That is less churn than wrapping the whole file in braces, and a file-scoped namespace must be the only namespace declaration in the file. Callers such as ClientEventBase also need a using for the new namespace.

Moving into a namespace changes name lookup. IPCEventItem is probably ambiguous among the imported namespaces, so I'll pin it to SourceCode.Workflow.Design.IPC with a using alias. An alias at compilation-unit level wins over plain using imports. The class now shares its name with its namespace's last segment. Code inside SourceCode.WebDesigner that writes a bare DynamicEvents may resolve to the namespace rather than the type, so those call sites still need a look. The test that matters is a clean build in which this part uses the shared constructor and ResolveUserGroup.